The database initialisation routines in this service each declare a `locationDetails` string, set it to an empty string, and then overwrite it on the very next line with the real details text. The first assignment is dead: nothing reads it. This happens in three places: the main database, the client database and the network database paths. It adds noise, and static analysis may flag the unused value. I want these spots tidied so the variable is declared and set once. The logged success message and all other behaviour must stay exactly as they are.

In each of the three success branches I am looking at, the code declares `locationDetails`, assigns `string.Empty` to it, and immediately reassigns it to an interpolated block. That block lists the database name, its location from `DatabaseUtilities.GetDatabasePath`, and the connection string. The main and network branches use `DataBaseName` and `ConnectionString`. The client branch uses `ClientDataBaseName` and `ClientConnectionString`. Nothing runs between the two assignments, so the empty-string value is never observed. `installationDetails` then embeds `locationDetails` when `IsNullOrWhiteSpace` reports it non-empty, and the result is logged through `LoggingMediator.Log` with `LogEventType.Success`.

The need is readability rather than a behavioural fault. The split declaration suggests that `locationDetails` might stay empty on some path, and that is misleading. The same pattern appears three times, which looks like copy-and-paste. So the fix should be applied consistently to all three branches and not just one.

The simplest correction is to fold the initial value into the declaration. The code itself suggests two alternatives. One is to drop the `IsNullOrWhiteSpace` guard in `installationDetails`, because `locationDetails` always starts with the literal "\r\nDetails:" and so is never empty or whitespace. The other is to pull the repeated message-building into a shared helper, since the three branches differ only in database name, connection string and the leading sentence. Either would be a larger edit, and the helper would touch message text that differs between branches: "re-" prefixed for resetting, "initialised" versus "initialized", and "Network Database". I am keeping this to the narrow cleanup. The guard is redundant but harmless, and removing it is a separate decision that someone can make later.

Edge cases are minimal because the expression assigned is unchanged. `GetDatabasePath` is still evaluated exactly once per branch, at the same point in execution, so any exception it might throw surfaces in the same place. The order of evaluation relative to `response.Initialised` and `response.New` is preserved. No other code refers to the removed empty assignment, because it is a local within each branch. Nothing outside this file should need to change.

A test, if one exists or is added, should pin down the logged text. For each of the three initialisation paths it should check that the success log contains the "Details:" section with the correct database name, location and connection string. It should also check the correct leading sentence, including the "re-" prefix when `request.Resetting` is true on the main path, and the correct initialisation-type wording for both `created` true and false. Comparing output before and after this cleanup should show identical strings apart from the timestamp.